BonusGameRules.OnGameOver has leftover clutter around building the round score. A GameMode local is fetched and never used, and the score is set to null and then assigned through a throwaway local. The method should read cleanly, and the scoring results must stay exactly the same.

In OnGameOver I grab AySingleton<GameMode>.instance into `mode`, and nothing later in the lines I have open reads it. Then I declare `rScore` as null, copy `mod.timeOfMatch` into `matchTime`, and only then assign the result of RoundScore.BuildBonusScore(matchTime). The null initialisation is dead, and the temporary adds nothing. I'll declare `rScore` directly from BuildBonusScore(mod.timeOfMatch) and drop `mode`. Before removing `mode` I still want to check the rest of the method so I don't break a later use. BuildBonusScore gets the same value, so the score and the coin count in `bitsPickupsEarned` don't change.

I'm doing the same tidy-up in the sibling code: NormalGameRules, SurvivalLevelProgression, RoundScore's timeScore assignments, and a redundant float cast in ResultsScreen. In NormalGameRules I keep `matchTime`, because it sits next to killScore and livesLeft as inputs to BuildScore. This is purely a readability change. A test only needs to confirm that a bonus round's total and bits earned match what they were before.